The node holder's copy and destroy routines still call the node reference functions through the old NativeMethods class. The rest of the exporter now reaches its native and helper entry points through Module1. Node copying and release should follow the same route, so the code builds and resolves consistently.

Today, `LcNwcNode.CopyConstruct` reads the handle pointer out of the source holder. It writes a fresh reference from `NativeMethods.LiNwcNodeCreateRef` into the destination. `Destroy` passes the held handle to `NativeMethods.LiNwcNodeDestroy`. The same routines in the property attribute holder, plus the matrix assign, warnings and unit conversion calls, are moving to `Module1`. Leaving node on `NativeMethods` would split the entry points across two classes. If `NativeMethods` goes away, as it probably does, this file would stop compiling.

I keep the behaviour exactly the same and change only the owning class. A copy still takes its own reference, and destroy still releases exactly the one reference the holder owns. I still need to confirm that `Module1` declares `LiNwcNodeCreateRef` and `LiNwcNodeDestroy` with the same signatures. The attribute holder's size is going from 4 to 8 bytes, so this struct's declared size is also worth checking. A test should copy a node holder, destroy both copies, and confirm the node is released once per reference, with no leak and no double release.